The model validators in this namespace pass their settings to the shared base validator constructors by parameter name, and those names and their meaning no longer line up with the base classes. The models need to keep enforcing the same rules as before: required flags, length caps, patterns and whether null is allowed. The domain field should still accept null and still be checked against its pattern.

Every static validator here builds a Base.ValidatorBase or Base.ValidatorString with named arguments such as _required, _minLength, _maxLength, _pattern and _nullable. The base constructors probably now take different parameter names, a different order, and a final boolean with the opposite sense. In that case the named calls either fail to compile or mean the wrong thing. I am switching to positional arguments and inverting the last flag on the string validators. For Domain_Validator, what was _nullable: true becomes false, so null is still allowed. Configuration_Validator and IsInboundDirectDeliveryActive_Validator keep passing true as their only argument.

In this file the first two string arguments are both null, so their order makes no difference. The sibling models are different: the one with 255 and 4096 caps puts the cap first, so I need to confirm that the first positional slot really is the maximum length. Every generated model has to change together, or the flag ends up inverted in some places and not others. A test should pin down three things for Domain_Validator: null is accepted, "mail.example.org" passes, and an uppercase domain fails.